The text-extraction methods on this page parser have parameter names that say nothing: `tk0`, `tkI` and `tkF`. The second method is called just `ExtraiDado2`. Anyone calling them has to read the body to learn which argument is the marker to find, which is the starting text and which is the ending text. In `ExtraiDado2` the first argument is even named as if it were the starting text, but it acts as the marker. I want descriptive Portuguese names throughout, with the second method renamed `ExtraiDadoAteTextoFinal`, so the API explains itself. Extraction behaviour must not change.

`ExtraiDado` takes `tk0`, `tkI` and `tkF` and copies them into the locals `tk`, `tagI` and `tagF`. Its body then uses the parameters `tkI` and `tkF` directly to compute `indexI` and `indexF`. It returns the trimmed text between them and advances `_pagina` one character past the start of the final text. `ExtraiDado2` takes `tkI` and `tkF`, but `tkI` is really the marker: it is assigned to `tk` and searched for first. When it is missing, nothing is consumed and an empty string comes back. Otherwise the method returns the text up to `tkF` and strips "&nbsp;" entities. The names hide these roles, and in the second method they point to the wrong one.

I rename the parameters to `marcador`, `textoInicial` and `textoFinal`. Wherever the body uses a parameter directly, I use the new name, so each name matches what the parameter does. The second method becomes `ExtraiDadoAteTextoFinal`, and its first parameter becomes `marcador` rather than `textoInicial`, because it is the anchor, not the start of the captured text. The locals `tk`, `tagI` and `tagF` could have been renamed or dropped too. I keep them so the change stays purely about naming, with no risk of touching the index logic. I also update the comments that name the old parameters, including the note that only the first character of the final text is skipped, so they stay accurate.

Renaming a public method breaks every caller. Any call to `ExtraiDado2` elsewhere in the project still needs a look and an update. The same goes for any caller passing named arguments such as `tkI:` to either method. Callers that pass arguments by position to `ExtraiDado` are unaffected.

Tests should show that behaviour is unchanged. For `ExtraiDado`, a page holding a marker, a starting text and a final text should give the same trimmed result and the same remaining `_pagina` as before. For `ExtraiDadoAteTextoFinal`, a missing marker should still return "" and leave the page untouched. A present marker should return the text up to the final text with "&nbsp;" removed.